The channel-parameter classes still return the old channel codes, such as CHA_mV and CHB_mV_5g. These no longer match the naming the channel code set now uses. The mV parameter, and its siblings, should select the corresponding renamed codes for each group and category so that channel selection keeps working.

The mV parameter's ChannelCode picks a code from two things: whether Electricity.Entity.Category is Normal, and whether IsCHAGroup equals ChannelGroup.CHA. For Normal it returns CHA_mV or CHB_mV. Otherwise it returns CHA_mV_5g or CHB_mV_5g. The channel codes are moving to a numbered scheme: mV_1/mV_2 for the normal case and mV_1_Meterage/mV_2_Meterage for the other. I keep the same branching and only swap the names, so group 1 maps to CHA and group 2 to the non-CHA case.

The thermocouple parameters move to the same mV codes. Their cold-junction second codes become RCold_1/RCold_2. The mA, HART, voltage, switch and resistance parameters each get their numbered equivalents. Any other code that still uses the old names probably needs a look. A test should check all four combinations of category and group against the expected code.